The test class covering the Evledor ERP client needs more coverage. Today it does not check how the field readers behave when a key is missing, when a value is null, or when a number or boolean arrives as a string. It also does not check the error messages users see when a DANFE document is unknown, when the server's reply is not JSON, or when the server cannot be reached. These paths matter at the point of sale. A culture-dependent decimal parse or a raw exception there would confuse operators. The new tests should fix the current behaviour in place.

ApiEvledor exposes small readers, Str, Int, Dec, Bool, Lista and Mapa, that pull typed values out of the dictionaries decoded from the ERP's JSON. The existing tests only exercise Dec on well-formed numbers, such as totals of a closed cash session. I want one test that covers the fallbacks. A null map or a missing key should return the supplied default, and so should a null value. "12.5" should parse as 12.5m regardless of the machine's culture, and "true" should read as true. A decimal 7 should render as "7" through Str. Lista should keep only the dictionary entries of an array and return empty when the key is missing, and Mapa should return null when the value is not a map. The "12.5" case is the important one, because a pt-BR default culture would turn it into 125 if parsing used the current culture.

The second test covers the error messages. BaixarDanfe with an unknown id should throw with the message "Documento 999999 não encontrado.". A GET to an unknown app route should surface "Resposta inválida do Evledor ERP." rather than a raw parse error, since the server probably answers with HTML there. For an unreachable server, I point EVLEDOR_URL at localhost port 1 and expect the message to start with "Não foi possível falar com o Evledor ERP" followed by the URL in parentheses, so operators see where the client tried to connect. I restore the variable in a finally block so other tests are not affected. This relies on Requisitar reading the variable on each call, which still needs a check.

The same change folds the duplicated TextBox and PasswordBox setters into a shared Campo style with BasedOn.